The CSV import and export helpers corrupt data. When reading, the line-ending cleanup has no effect, so Windows (CRLF) and old-style CR-only files are not normalised before the file is split into lines. Every comma also splits a cell, even inside a quoted value like "Smith, John", so such rows shift into the wrong columns or fail to import. When writing, instruction lines run together with each other and with the header instead of each taking its own line. Files we export should import back correctly, and quoted values with commas should stay intact.

The import helper reads the whole file, trims it, and then calls Replace three times to turn "\r\n" and "\r" into "\n" and collapse "\n\n". Each result is thrown away. Strings are immutable, so csvData never changes. A file with only carriage returns never splits into lines. A CRLF file splits on '\n' and keeps a trailing '\r' on each line but the last, and blank lines come through as stray "\r" entries rather than being collapsed. The same three discarded calls appear in the later method that reads the first linesToRemove lines, so both places need the fix: assign each Replace back to csvData.

The header and each data row are split with Split(','), which knows nothing about quoting. A quoted field holding a comma becomes two cells, and the quote characters end up in the stored value. The existing comment says that a row with more cells than columns makes the column indexer throw. So one quoted comma in a description can abort the whole import. I'll write a small private helper that walks the line one character at a time. It tracks whether it is inside quotes, splits only on commas outside quotes, drops the enclosing quotes, and turns a doubled quote inside a quoted field into a single quote. Both the header split and the row split will use it, so column names and cells follow the same rules. The trimming and the DataTable handling stay as they are.

I'm choosing a hand-written splitter over a regex or a parser from another assembly. It is easy to reason about, it adds no dependency, and it fits the helper's current style of reading everything as strings. One limit remains. Lines are still split on '\n' before any quote handling, so a quoted value containing a newline will still be cut in two. This change does not handle that case.

Some edge cases need thought. An empty line gives a single empty cell. A trailing comma gives a final empty cell, which is the same as before. An unterminated quote swallows the rest of the line into one cell. A quote in the middle of an unquoted field switches into quoted mode, which is lenient but consistent. Cells are still trimmed after splitting, so whitespace inside quotes at the edges is lost. That matches how the code treats values now.

On the export side, the instruction lines are appended with Append and no separator. They merge into one line, and the header is glued to the last of them. The import skips instruction lines by position using the import file type, so on reading back the header lands in the wrong place. Switching to AppendLine puts each instruction on its own line, which is what the line-count skip expects. I still need to check whether the export quotes cells that contain commas. If it doesn't, the round trip will still break on those values, even with the new reader.

Tests should cover several things. CRLF, LF and CR-only inputs should each produce the same table. A quoted cell with an embedded comma should land in one column without its quotes. A doubled quote should become a single quote. A header with a quoted name should be read the same way. Finally, exporting with instruction lines and then importing with the matching file type should reproduce the original columns and rows.